The tank-shaped plant item does not show its fill level correctly. After a redraw the body colour covers both the fill and the outline, so the level vanishes. In the lower funnel, any level in that range paints the whole funnel, so a nearly empty tank looks the same as one with a full funnel. Operators need to read the level at a glance. A redraw should show the body, then the current fill, with the outline on top. Low levels should fill the funnel in proportion to the percentage.

Right now draw() strokes the six outline lines and only then calls fillWithColor(), so the body paint lands over the outline. It also repaints anything drawContent() drew earlier, because setting FillPercent draws the fill at once. I want to change the order: fillWithColor() first, then drawContent(), then the outline lines last, so each layer is visible. I also update the comment on the FillPercent setter to match. Setting the property still draws the fill straight away, so GraphicsObject still has to be set first.

In the funnel branch of drawContent(), height is computed as fillPercent * 100 / 30, but the polygon never uses it. The vertices are the fixed corners of the funnel, from (x+85, y+70) down to the bottom edge and back, so every level in that branch fills the whole shape. The funnel runs from y+70 to y+95, which is 25 pixels. Its sides go in 25 pixels over that drop, so they slope at exactly one to one. That means I can scale height to fillPercent * 25 / 30 and build a trapezoid. Its bottom is the fixed edge from x+25 to x+60 at y+95. Its top is at y+95-height, and it widens by height on each side. At 30 percent the height is 25, so the top reaches x and x+85 at y+70 and matches the old full-funnel polygon exactly. I keep the existing guard that sets height to 1 when it is negative.

The condition that chooses this branch is above these lines, and it probably covers levels up to 30. I should confirm that so the two branches meet cleanly. A test should check the vertices at 0, 15 and 30 percent. It should also check that after draw() the outline pixels are not covered by the body colour.